In the evaluation screen, pressing the update button twice quickly, before the first poll's answer arrives, should not leave the other player's star display wrong. Both polls return the same average, so the shown stars should stay unchanged.

The menu test already checks that, after the other player's evaluation loads, other_evaluation_start_sprite[3] shows star_big_center and [4] shows star_big_bg. What it does not cover is SelectEvaluationUpdateButton being tapped twice before any reply comes back. Two requests then overlap. If the second reply, or the handling of two replies, resets the star sprites or draws them only partly, the display ends up wrong even though the data is the same. I want the update path to cope with overlapping polls, so a repeated tap while a request is pending does no harm.

For the test, I tap update twice in a row, wait 0.5, and then assert that sprite [3] still shows star_big_center. After that the existing write-button steps carry on as before. The fix in the evaluation manager itself still needs a look: either ignore a duplicate request while one is in flight, or apply each reply in full.